The level-completion check in MoveComplete is hard to follow because its local variables have misleading names. The flag that means "this level is complete" is called isLastShotCheck. The counter of goal markers a cube has landed on is called canvasFull. The count of cubes that have moved far enough is just countNum. Anyone adding or tuning a level has to reverse-engineer what each variable means before touching the per-level switch. I want these names to say what they hold, with no change at all in when a level counts as complete.

MoveComplete keeps three locals. A boolean starts false and is set true in whichever switch case decides the level's goal is met. After the switch, if it is true, the method sets _gameOver and raises LevelComplete with EventArgs.Empty. One integer is incremented in cases 2 and 7 each time IsBoxInsidePosition finds a given cube over a given _misc marker, and those cases treat a value of 2 or more as success. The other integer is incremented, while the game is not over, for each cube whose DistanceTravelled exceeds twice HalfSize.X, and case 3 needs 4 or more. None of the current names say any of this. isLastShotCheck sounds tied to shots, yet only cases 14 and 15 look at Common.Shots at all. canvasFull and countNum say nothing.

The fix is a straight rename. The flag becomes isLevelComplete, matching the LevelComplete event it triggers. The marker counter becomes markersFilled, because it only ever counts cubes resting on _misc positions. The distance counter becomes targetsMoved, because it counts cubes that have travelled more than their own width.

One alternative the code hints at is splitting each case into its own predicate method or a per-level table. That would be a larger restructuring that touches the side effects too. SetBoxInsideFaceSuccess and SetBoxBeyondLineSuccess are called inside the conditions, and in cases 2 and 7 they fire even when only one of the two markers is filled. Changing that shape risks changing which faces get marked successful. A rename keeps every call, threshold and ordering exactly where it is, which is what this task asks for.

I also need to be careful that every use of each variable is renamed and that nothing else is touched. The thresholds stay as they are: markersFilled at 2 or more, targetsMoved at 4 or more, and the distance test stays strictly greater than HalfSize.X * 2. Reusing markersFilled in both cases 2 and 7 is fine, since only one case runs per call and the counter starts at 0 each time. targetsMoved is still only incremented inside the !_gameOver guard, so its meaning after a finished level is unchanged. The conditions that never touch the counters also stay as they are: the position checks in case 6, the Z > 58 check in case 12, _revolutionCount >= 5 in case 13, and the shots-and-score checks in cases 14 and 15.

The same cleanup is worth doing in the level-select code, where similar throwaway names appear. In the click handler, o and n become button and levelText. In UpdateLevelSelectButtons, t becomes previousCompleted, since it holds the stored completion value of the previous level and gates whether a button is enabled. Those are also pure renames. The parse, the comparison of _levelNo against 15 and the null-then-bool check keep their logic.

Since behaviour should be identical, a test should pin the existing completion rules rather than anything new. Level 2 must complete only when both cubes sit on their markers, and level 3 only once four cubes have each travelled more than their own width. Level 13 must complete when the revolution count reaches 5. The LevelComplete event should fire once and set _gameOver. A level-select test should confirm a button is enabled only when the previous level's stored flag is true, with level 1 always enabled. A clean build confirms no stale name is left.